The life skill list view throws a null reference exception when it opens or is disposed while the player's life skill sync data, or its skill map, has not arrived yet. This can happen early after login or around a reconnect. It breaks the view's setup or teardown. Opening and closing the view should work whether or not that data is present, and the rest of its setup and cleanup should still run.

At init, after UpdateSkillList, the view goes straight through RoleControl.SelfData.SyncData.syncselfset.life_skill_sync_data.lifeskillmap and calls AddOnUpdateCallBack(OnLifeSkillUpdate). OnDispose calls RemoveOnUpdateCallBack on the same path. Either life_skill_sync_data or its lifeskillmap can probably be null when the view opens or closes. In that case the call throws. That stops the selfPlayerCreated registration at init. At dispose it skips the matching EventManager.UnRegist, which leaves a stale OnReConnecttion handler behind. The comment says the reconnect handler adds the callback again for the new player data, so reconnect timing is a likely trigger.

The smallest fix is to check both life_skill_sync_data and lifeskillmap for null before the add and before the remove. The event registration and unregistration stay outside those checks so they always run. If the map is missing at init, no callback gets registered there. OnReConnecttion should still get a look to confirm it registers once the data exists and applies the same checks itself. Tests should open and dispose the view with null sync data and with a null map, and expect no exception and a matching Regist/UnRegist pair. They should also confirm that with data present the callback is still added and then removed.